When I set UPCENumber to 1 on a UPC-E linear barcode in the report designer, the rendered report ignores it and falls back to the default number system. That happens in both the 2005 and the 2008 Reporting Services items. The setting should carry through to the rendered barcode, so the printed UPC-E encodes the number system I chose.

In the 2008 LinearReportService, the UPCENumber setter only assigns barcode2008.UPCENumber. Its neighbours, such as SSeparation and InterGap, also call SetParameter on this.CustomProperties. The runtime item is built from CustomProperties, so any value that never reaches that collection is lost at render time. The 2005 class has the same gap: its setter assigns barcodergn.UPCENumber and never calls setProperty. I'll copy each file's existing pattern, SetParameter with ToString() in 2008 and setProperty with string concatenation in 2005, instead of inventing a new persistence path. I should probably check whether any other setters skip persistence too.

The existing designer test only covers a Code 39 value through Render2005. I'll replace it with one that builds both designers with UPCE, data "123456" and UPCENumber = 1, then renders through Render2005 and Render2008 and decodes as UPC_E. The test should expect "11234562", which pins the leading number-system digit.